On the My Calendar page, permission requests that cross midnight, starting in the afternoon or evening and ending the next morning, are handled wrongly whenever the time strings are not in a fixed "hh:mm AM/PM" layout. Examples include 24-hour values, or times with no leading zero or extra seconds. The overnight adjustment of the shift-half boundaries then fails to happen, or it throws. The midnight crossing needs to be detected correctly whatever format the times arrive in.

Right now the overnight check reads characters 6–7 of FromTime and ToTime and compares them with "PM" and "AM". It does the same with ShiftHalf_FirstToTime, ShiftHalf_SecondFromTime and ShiftHalf_SecondToTime to decide whether FirstToTime, SecondFromTime and SecondToTime should move forward a day. That only works when the string is exactly "hh:mm tt". A value like "9:30 PM" has "M" at index 6, "21:30" has no suffix at all, and a five-character string makes Substring(6, 2) throw. The shift end times come straight out of the dataset through Convert.ToString, so their format depends on how the database returns them. That is probably where things go wrong.

I'll parse each string with DateTime.Parse and compare Hour. Hour >= 12 is treated as afternoon or evening, and Hour < 12 as morning. That matches the old PM/AM split, including 12:xx PM counting as PM. The surrounding code already uses DateTime.Parse on these same strings combined with PermissionDate, so the parse should accept the same input it already accepts there. The empty-string guards stay in place, so a shift with no second-half values is still skipped. A test should cover an overnight span like 10:00 PM to 02:00 AM in both 12-hour and 24-hour form, a single-digit hour, noon and midnight at the boundary, and a shift where one half-end value is empty.